Building a filter that tests whether any related EventCalendarShareCircle or NotificationTaskSchedule entry matches a condition fails whenever the code takes the queryable path. It throws while constructing the method call for Any, before a query ever runs, so these collection filters cannot be used at all in that path. The queryable path is what lets a query provider translate the Any test rather than evaluate it in memory. Both cases should produce a valid Any call over the element type, and the explanatory comment should describe that call correctly.

In both places the code scans the methods of Queryable for the overload named Any that takes two parameters, the first an IQueryable<> and the second an Expression<>. That filter isolates Queryable.Any<TSource>(IQueryable<TSource>, Expression<Func<TSource, bool>>), and Single() then returns it. The code then calls MakeGenericMethod on it with two type arguments: the element type, plus a Func of that element type to bool. The result feeds Expression.Call(null, mi, pp, lp).

That overload declares one generic parameter, TSource. Func<TSource, bool> is not a generic parameter of its own. It is part of the declared parameter type, inside the Expression<>. Passing two type arguments to a method definition with one generic parameter makes MakeGenericMethod throw an ArgumentException, so execution never reaches Expression.Call. The comment above the first call has the same mistake: it says the generic arguments are the element type and the delegate type. That wording probably comes from the Enumerable.Any form, where the predicate is a Func directly. Even there, Any takes only TSource.

The fix is to call MakeGenericMethod with typeof(EventCalendarShareCircle) alone in the first place and typeof(NotificationTaskSchedule) alone in the second. The overload lookup stays as it is, because it already selects the correct method. I'll also reword the comment to say the only generic argument is the element type, and keep the point that lp is passed as a quoted expression tree so a provider can translate the call. I could look the method up by generic arity instead, but the selection already works; only the instantiation is wrong. Once instantiated correctly, Expression.Call checks that pp is assignable to IQueryable of the element type and that lp can be quoted to Expression<Func<T, bool>>. That probably holds if pp and lp are built the way their use implies, but it is worth confirming. The same pattern likely appears for other entity types elsewhere in the project. It needs a search for MakeGenericMethod calls with a Func type argument.

A test should build each of these two filters through the queryable branch and assert that no exception is thrown. It should also check that the resulting MethodCallExpression targets Queryable.Any with exactly one generic argument, equal to the element type. Ideally the built predicate runs against a small in-memory IQueryable, with both a matching and a non-matching element, to confirm it returns the right result.